Several engine test classes each carry their own private copy of a tiny reflection helper that writes a serialized field the way the editor or a scene file would. The copies differ slightly in binding flags and shape, and a misspelled field name surfaces only as a bare null-reference error. I want every test that sets serialized fields to use one shared way of doing it, with no private duplicates left behind. Individual test bodies should read the same as before, and existing tests should still pass unchanged in their assertions.

Right now the weapon tests, small-behaviour tests, carousel scene tests and player HUD tests each declare their own static `Set` or `SetField`. Each one calls `GetType().GetField(...)` with instance, public and non-public flags and then `SetValue`. The ads/analytics tests instead have `SetSerialized<T>`, which looks the field up on `typeof(T)` with only non-public flags and returns the component so it can sit inside an `AddScene` lambda. The result-horde-radar tests have a `params` tuple variant. None of these checks for a null `FieldInfo`, so a typo in a field name fails far from its cause.

I'll route every call site through `ComponentProxy.SetFieldValue(target, field, value)` and delete the local helpers. In the radar tests I'll keep the tuple-based `Set` wrapper, because its call sites read well, and just have its loop delegate to the shared helper. I prefer this over moving one of the existing copies into a base class like `EngineTest`. The engine-side proxy is the natural owner of "set a serialized field", and putting it there keeps the lookup rules in one place.

The targets are not all components. `WeaponStats` is a ScriptableObject, the settings `ToggleButton` is a plain object held in an `object` variable, and `UIWeaponReward` is passed as a value. So the shared helper has to accept any object and resolve the field on the runtime type, not on a generic parameter. If `ToggleButton` is a struct, the write has to land in the box that is then assigned to `toggleButton`. I still need to check how the helper treats fields declared privately on a base class. In the `AddScene` lambda, the return value of `SetSerialized` was only incidental, so discarding the result is fine as long as that parameter is an action.

I'll remove `using System.Reflection` in files where nothing else needs it. The HUD and radar test files may still use it elsewhere, so I'll leave those imports. The shared helper deserves its own test. It should set a private serialized field, a public field, and a field on a non-component object. A missing field name should fail with a message that names the field and the type.